The integration tests drive view models from the test thread: they execute commands, set section values and pick media directly. They also call ViewAppeared by hand on screens that the app should bring up by itself. Real users trigger all of these on the UI thread, and the app raises the appear lifecycle on its own. So the tests exercise paths the app never takes and can hide or invent threading problems. Make the tests act the way the app is driven, with every user action on the main thread and no manual lifecycle calls.

Right now the declaration tests act on view models straight from whatever thread the xUnit test body is running on. `option.Action(null)`, `C_Close.Execute`, dialog `Commands.Last().Execute`, `C_ItemTapped.Execute`, `C_Next.Execute` and `input.MediaPicked` are all called synchronously, with no marshalling. The settings tests behave the same way. They set `RadioSectionItem.Value` or `SwitchSectionItem.Value` directly. In two places, `Shown()` and the notifications test, they also call `ViewAppeared()` themselves so that loading starts.

The test thread is not the main thread, and that is the issue. In the running app these handlers always fire on the UI thread, so any view model code that touches collections bound to the UI, or that raises navigation, expects to be there. A test that runs them off-thread can race with work the app has already dispatched to main. The result is flaky waits, or a green test on a code path no user can reach. The hand-written `ViewAppeared()` calls are a sign of the same gap: the tests have been stepping in for lifecycle events that the app should raise itself.

My plan is to wrap each user-initiated action in `AppHost.OnMain(...)` and await it, so the action runs on the main thread and the test continues only after it has run. For `Pick` this means returning a `Task` rather than `void`, and every call site has to await it. That includes the loop that picks three files, because otherwise the `WaitFor` that counts settled files could start before the pick has actually been dispatched. I'm deliberately keeping assertions and `WaitFor` polling off main. Polling already copes with eventual state, and moving it to main would be pointless work or could even deadlock against work queued there. Reads such as `CanExecute(null)` and `Files(input)` stay where they are. `AppHost.Navigation.Close` calls also stay as they are, because they go through the navigation service and not through a user gesture. I'll probably want to check whether that service marshals on its own.

Dropping the manual `ViewAppeared()` needs a counterpart in the app, or `Shown()` will time out waiting on `SaveToNavigate`. The tab extension is where the tab switch happens. I'm changing it so the selected tab's view model gets `ViewAppeared()` right after `TabSelected()`. I'm also adding a `SelectedTab` member to `ITabViewModel` with a default implementation, so hosts that want to keep the current tab can, and existing implementers don't break. The tests shouldn't care how the view model that owns `SaveToNavigate` gets its appear event. I still need to confirm that `MainViewModel` is in fact reached through that tab path, and that the notifications screen gets its appear event from its own navigation.

There are edge cases to consider. Raising `ViewAppeared` on every tab switch means view models that load in that callback will load again when the user returns to the tab. That is what a real tab host does anyway, but I should check that none of them behave badly when appeared twice. In the logging consent test, the assertions on `log.LogRelationNumber` and the opposite radio come right after the awaited set. That only holds if the whole setter chain runs synchronously inside the dispatched delegate. For the language test, the restart dialog is awaited through `AppHost.Screen`, so the order is still fine.

Tests should pin down a few things. The main screen must become ready for navigation without any explicit appear call. The notifications screen must fill its items on its own. Each awaited action must have taken effect by the time the following `WaitFor` or assertion runs. Together these show that the suite drives the app the way a user does and does not lean on test-only lifecycle shortcuts.